The bank window code, and several battle GUI classes, are hard to read. Event subscriptions wrap every handler in an explicit delegate constructor. Lambdas are wrapped in delegate-type casts. Unity object null checks cast both sides to UnityEngine.Object. LINQ and List calls carry redundant casts. This noise hides what the code actually does and makes reviews slower. I want these spots written in ordinary modern C# using method groups, plain lambdas and direct null comparisons. The behaviour must stay exactly the same: the same subscriptions, unsubscriptions, timers, sorting and scrolling.

The bank window currently subscribes to events in a very verbose way. Its constructor attaches OnViewChanged through `new EventHandler<BoolEventArguments>(...)`. Resubscribe removes and then re-adds HandleBankWindowRequired with `new Action(...)`. UpdateProducts and OnClose pass `new Action(this.OnUpdate)` to Subscribe and Unsubscribe on the Update event. Each tab's onClick is set through an explicit `Action<BankInappType>` constructor. In InitContent, the Where predicate is cast to a Func, Sort gets a cast to Comparison, and AddRange gets a cast to IEnumerable. Every OnNextUpdate callback and every timer Completeted handler is wrapped in `(Action)`. The UpdateScrollbars guard casts `_hierarchy` and null to UnityEngine.Object. None of these casts or constructors changes what the code does. They only add noise.

A key point is that the subscribe/unsubscribe pairs still behave the same when written as method groups. Delegate equality compares the target and the method, not the instance. So `-= this.HandleBankWindowRequired` still removes the earlier subscription, and the comment's promise of exactly one subscription across repeated Resubscribe calls still holds. The same reasoning covers Unsubscribe(UnityEventType.Update, this.OnUpdate) in OnClose. I'd still like to confirm that UnityEvent.Unsubscribe matches handlers by delegate equality and not by reference. If it matched by reference, the old code with its fresh `new Action` could not have worked either. The null check on `_hierarchy` is also unaffected, provided its static type derives from UnityEngine.Object, which it probably does as a MonoBehaviour. In that case the Unity equality overload is still picked, and destroyed objects still compare equal to null. I should check that type before relying on this.

The main risk in dropping casts is overload resolution. Without an explicit target type, a lambda could become ambiguous or bind to a different overload. I need to check the following. OnNextUpdate and ButtonSet.Up must not have a second overload that a parameterless lambda also fits. EventDelegate.Add must still resolve to its Callback overload. Check on the catalog loader must accept a plain lambda for the icon path. Where with a one-parameter lambda still picks the Func<T,bool> form and not the indexed one. I'll keep the `(Action<CommonAssetLoader>) null` and `(Action<GameObject>) null` arguments to _catalogLoader.Add as they are, because an untyped null there might really need a type to pick an overload, and there's no value in risking that.

I'm choosing to clean these spots up by hand rather than run a blanket analyzer rewrite, because of the null comparisons. A mechanical "remove redundant cast" pass on a UnityEngine.Object comparison could switch it to reference equality if the static type were an interface or plain object. I only want to remove those casts where the field's declared type is a Unity object.

The same cleanup applies to the related GUI classes, and those files should change together so the style stays consistent. BattleMeleeAttackSlot has matching += and -= pairs in OnEnable and OnDisable, DOTween setter and OnComplete callbacks, and a cooldown timer handler. BankWindowTab has its no-op onClick default. BattleWeaponSlot has its event default and its hover and toggle null checks. The slot container has its OnSlotSelect default and tween callbacks. In each file, the OnEnable/OnDisable pairs need the same method-group form on both sides so unsubscription keeps working.

Tests should show that behaviour is unchanged. Calling Resubscribe several times should leave one BankWindowRequired handler. UpdateProducts followed by OnClose should leave OnUpdate unsubscribed. Sections should still sort by sort_val within the BULLETBUCKS, GOLD, CASE order. The one-second click lock and the five-second ads delay should still release. Enabling and then disabling the melee slot should leave no handlers on the input manager, HUD broadcaster or player model. Beyond those, the key check is that the whole project compiles without new ambiguity errors.